Every member of the .NET library wrapper for FME Objects throws NotImplementedException. That wrapper is the store of appearances, textures and geometry definitions. Callers cannot add, fetch, replace or delete entries, cannot check an entry's type, and cannot iterate over the library. The other surface, mesh, appearance and texture wrappers are being filled in at the same time, and the library is where those objects get shared by reference, so it needs to work as well. The wanted outcome is for each member to do what the interface describes. Failures should surface as normal FMEOException errors rather than as "not implemented".

Right now FMEOLibrary keeps the native library pointer in fmeLibrary_ and does nothing else. Every IFMEOLibrary member is a one-line stub that throws NotImplementedException. The native fme.v1_1 library interface already provides the operations I need: getAppearanceCopy, getGeometryDefinitionCopy, getTextureCopy, add, delete and replace for each of the three entry kinds, hasEntry, getEntryType, hasType and getIterator. The work is mostly marshalling across that boundary.

Native failures come back in two forms. The copy calls return a null pointer, and the delete, replace and getEntryType calls return false. I'll add one private Check(bool) helper that throws dotNetSession_.NativeError() when given false, and route both forms through it. That way the error text comes from the session, the same way the iterator wrapper reports its failures, instead of being invented in each method.

The copy methods return objects the caller now owns, so I construct the wrappers with ownsNative set to true. Appearances and textures map directly onto FMEOAppearance and FMEOTexture. A geometry definition could be any geometry kind, so I can't pick one concrete wrapper type. I'll use FMEOGeometryTools.CreateGeometryWrapper and let it choose the subtype, rather than switching on types inside this class. For the add and replace calls I pass the native pointer. For appearances and textures I cast to the concrete class and read NativeFMEAppearance or NativeFMETexture. For geometry I use FMEOGeometryTools.ExtractNativeGeometry, because IFMEOGeometry has many implementations. A null argument throws FMEOException(0, ...) with the method name, which matches how the composite surface's AppendPart guards its input.

Ownership needs a check. In AppendPart on the composite surface, the input's ownership is flipped to false after handing it over. For the library I am assuming, though I still need to confirm against the native documentation, that add and replace copy the object they are given rather than taking it over. Under that assumption I leave the caller's wrapper owning its native object. If the native side does take ownership, this becomes a double free, so I have to verify it before relying on it. The casts to FMEOAppearance and FMEOTexture will throw InvalidCastException for foreign implementations. That is acceptable because these interfaces are only ever implemented internally.

GetIterator wraps fmeLibrary_->getIterator() in an FMEOLibraryIterator. That iterator class's members are being implemented alongside this work. DestroyIterator just disposes the iterator it is given, after the same null check. GetEntryType gets the type as an int through an out parameter and casts it to FMEOLibraryObjectType. HasType takes a System.Enum, so I convert it with Convert.ToInt32 before passing it to the native side. HasEntry and HasType return the native bool directly, because false is a valid answer there, not an error.

Tests should cover several things. An appearance added to the library should come back as an equal copy from GetAppearanceCopy. GetEntryType and HasType should report the correct kind for that reference. Deleting an entry should make HasEntry return false, and deleting or fetching it a second time should throw an FMEOException rather than return null. Replace should work for all three kinds. Iterating over a library with mixed entries should visit each reference once, with the correct Type. Passing a null argument should throw. A geometry definition that round-trips should come back as the right concrete wrapper, for example a mesh, which depends on the FMEOMesh ownership handling that is being added in the geometry tools.